The component lookups in ButtonMp's Main, and the similar ones across the other button and manager scripts, cast GetComponent results through a redundant intermediate object cast. This adds noise without purpose. The lookups should read as plain direct casts and behave exactly as they do now.

ButtonMp's Main resolves networkManager from the NetworkManager GameObject. It resolves menuManager, panelsManager, driversManager and truckSelection from the LevelManager GameObject. Each lookup calls GetComponent(typeof(...)) and then casts first to object and then to the concrete type. GetComponent with a Type argument already returns a Component, and every target here is a Component subclass. The cast to object therefore does nothing: a direct downcast from Component compiles and performs the same runtime type check. I keep the Type-based GetComponent call and the repeated GameObject.Find calls as they are. Switching to generic GetComponent, or caching the LevelManager lookup, would change more than a tidy-up needs.

The same pattern recurs in ButtonHire, ButtonJoin, ButtonKickPlayer, StatusManager and other scripts, so I apply the same edit to all of them to keep them consistent. Behaviour stays the same. A missing component still yields null, and a missing GameObject still makes Find return null, so the GetComponent call on it throws. The project should still compile, and the menu scenes should still bind their managers as before.